The business service no longer compiles. The shared enums in HIPS.P2P.Common were renamed: the provider entity type member for provider links is now Link. That namespace and the model namespace also both declare types named ProviderIdentifierStatus, so the unqualified name is ambiguous. The service should build against the renamed enums and keep the same behaviour.

Where the service builds the PLID identifier type, it fills in the nested ProviderEntityType from HIPS.P2P.Common.ProviderEntityType.ProviderLink. It sets both the integer id and the description string from that member. The enum member is now called Link, so both references fail to build. Right below, the code writes new ProviderIdentifierStatus unqualified. The file imports HIPS.P2P.Common.Model, and there is probably also a ProviderIdentifierStatus enum under HIPS.P2P.Common, so that name is now ambiguous. The model class is the one meant, since an object initialiser is used.

I will rename the two references to Link. For the ambiguity, I will add a using alias that points ProviderIdentifierStatus at the model class, rather than writing out the full namespace at each use. The sibling services settle similar clashes with aliases, so this keeps things consistent. One thing to watch: the Description now comes from Link.ToString(), so the stored text changes from "ProviderLink" to "Link". Anything that compares that string still needs a look. A test should check the entity type id and description on the PLID identifier type.